When a user picks a valid date range on the self-report swipe panel and the query finds adverse-reaction symptoms, nothing appears. The symptom list stays empty and the loading spinner can stay on screen with no message. Users should see the matching symptoms in the self-report list. If anything goes wrong while the panel is populated, the spinner should be dismissed and a generic error snackbar shown, not a screen that looks stuck.

Inside the date-range branch, `info` starts as `default(Selfreport)`. If `Selfreport` is a reference type, which it almost certainly is, that value is null. The first assignment to `info.Symptom` inside the loop then throws. The exception ends up in the outer catch, which only calls `Config.WriteLogInfo`. The spinner keeps running and the user gets no feedback. Even without the throw, the loop only fills a `SelfLists` collection called `elements`. I can't see that collection being assigned to `selfReport` in this branch, so the list control probably never gets the data.

I'll create a real `Selfreport` instance so the loop can run. As the loop fills `elements`, I'll also collect each symptom name into a plain `List<string>`. After the loop, I'll set that list as `selfReport.ItemsSource` and make `selfReport` visible. A string list is simple, and the control only needs the names. Whether `elements` is still used elsewhere needs a look before I decide to drop it. The binding and visibility change happen only in the non-empty branch, so the existing else path for a zero or null count stays as it is.

In the catch block, I'll dismiss the spinner with `new LoadingIndicator(this, false, Spinner)`. When `e.Error` is null, I'll show the translated "SomethingWrong" error snackbar. I'm assuming that when `e.Error` is set, some other path already reports it, but that needs confirming. A test should check that a range with results fills `selfReport` and shows it, and that a forced exception clears the spinner and shows the snackbar.